The boot loading panel's fade animation runs for its duration but nothing visibly changes: the panel stays fully opaque. When loading finishes, the panel should fade out smoothly over that half second instead of sitting there and then vanishing abruptly, so the start-up transition feels polished.

BootScene builds the loading canvas in code. It adds a SimpleAnimator to panelObject with a duration of 0.5 and hands it to BootLoadingPanel as fadeAnimation. The animator on its own probably only drives time. No animation component on the object maps that time onto a visible property, so the "fade" changes nothing on screen. I want alpha driven by a curve. The natural fit is SimpleAnimationCanvasGroupAlpha on the same panelObject, so the animator can probably find it, pointing at a CanvasGroup. I put the CanvasGroup on root, not the panel, so the whole canvas hierarchy fades together.

The curve is AnimationCurve.Linear from 1 at time 0 to 0 at time 0.5. Its end matches fade.duration, and the two values have to stay in step. I still need to check how SimpleAnimator samples its components. It might pass normalized 0–1 time rather than seconds, and then the curve's end time would need to be 1 instead. A test should confirm that root's CanvasGroup alpha starts at 1 and reaches 0 once the fade completes.